The commands and models in the video editor talk to each other through an event controller whose methods have unreadable names such as agq, apv, apw and apx. Some code, like the interaction edit command, uses a different helper with Subscribe and Raise instead. Nobody can tell at a glance which call subscribes, which unsubscribes and which raises. I want one event API with clear names (GetController, AddHandler, RemoveHandler, RaiseEvent) used everywhere, including the command that adds a new active object. Behaviour must stay the same.

This command adds a new active object. It grabs an event controller in its constructor through EventControllerFactory.agq(this) and then shows SelectObjectTypeView. When the property dialog opens, it subscribes OnPropertyDialogVisibilityChanged with apw and unsubscribes it with apx once the dialog closes. After it inserts the object into Model.Project.ActiveObjects, it calls apv twice: once to announce the collection change with NotifyCollectionChangedAction.Add, and once to announce the newly selected active object. Undo removes the object and calls apv again with NotifyCollectionChangedAction.Remove. All of that logic is sound. The problem is the vocabulary: the meaning of each call has to be guessed from how it is used.

The readable API is arriving on the event hub: a shared Default instance plus AddHandler, two RemoveHandler overloads and RaiseEvent. The factory method is becoming GetController. Elsewhere in the project, code such as the interaction edit command uses GetMessagingHelper, Subscribe and Raise, and it is moving to the same names. So a second naming scheme disappears too. I could have added friendly wrappers next to the old names in this file. That would leave two ways to do the same thing, which is exactly the confusion I want gone. Renaming the calls one for one keeps every argument, type key and event-args object as it is.

The mapping is mechanical but must be exact. agq becomes GetController, apw becomes AddHandler, apx becomes RemoveHandler, and every apv becomes RaiseEvent. The handler type keys stay the same: PropertyDialogVisibilityChangedHandler, ActiveObjectsCollectionChangedHandler and SelectedActiveObjectChangedHandler. ActiveObjectChangedEventArgs keeps its ke field as it is. Only the controller's methods are in scope here, so I leave that field's unclear name alone. The same rename has to land in DeleteActiveObjectCommand2, MoveActiveObjectCommand, MediaPlayerModel, the timeline copy command and the interaction edit command. Any other caller of the old names still needs a search, or the build breaks.

Two edge cases matter. First, unsubscribing passes a freshly constructed Action<object, EventArgs> around OnPropertyDialogVisibilityChanged, not the instance that was added. .NET delegates compare equal by target and method, so List.Remove in the hub's RemoveHandler still finds it. Second, that handler removes itself from inside a raise. The hub's RaiseEvent copies the subscriber list to an array under the lock before invoking, so modifying the list mid-dispatch is harmless. I still need to confirm that GetController hands back something with these exact semantics, probably EventHub.Default or a thin wrapper over it. If each caller got a separate hub, the add command's events would stop reaching the timeline.

Order of notification should stay as it is. The collection-changed event is raised before the selection-changed event, in both the redo path that re-inserts at InsertIndex and the first insert at index 0. Listeners probably rely on the object already being in the collection when it becomes selected. The Remove on undo follows the actual removal from Model.Project.ActiveObjects, as before.

A test should create the command against a model, subscribe recording handlers to both active-object handler types, and execute the insert. It should assert that the Add notification and then the selection notification arrive, both carrying the same ActiveObject. Undo should produce exactly one Remove notification. A separate hub-level test should check three things: a handler that unsubscribes itself during RaiseEvent does not disturb dispatch, it is not called on the next raise, and removing with a newly built but equal delegate actually detaches it.